Keyboard steering does nothing for the player tank: the per-track speeds that the keyboard controls set are computed, and even halved past top speed, but never reach the wheels. Only the stick input drives them. The tank should turn and move from keyboard input too, with each side's tracks following their own speed.

Right now, in the PlayerTank branch, speedLeft and speedRight get halved when either middle wheel's rpm magnitude exceeds speedMax. After that, every wheel's motorTorque is set to t_speed alone, so the halving has no effect and keyboard input never moves the tank. Brakes come from t_brake. The existing comment admits this. The fix is to give each side its own torque: t_speed plus speedLeft for the three left wheels and t_speed plus speedRight for the three right ones. That lets stick and keyboard both contribute, and differential track speed turns the tank.

I prefer adding the two inputs over choosing one of them. Adding keeps stick-only driving unchanged as long as the keyboard speeds sit at zero. I should probably check that, because if they don't rest at zero the tank will creep under stick control. The speed cap still scales only the keyboard part, and t_speed is not limited. Brake handling stays as it is. A test should check that with t_speed zero and unequal speedLeft and speedRight, the left and right wheels get different torques, that the halving shows up in the torque applied, and that pure stick input gives all wheels the same t_speed. I'll also update the comment.